In the PNL validation service, two local variable names say the opposite of what the code does. The temporary PNL file path is named as if the file held decrypted content, yet the file is written with the output of `HelperCriptografia.Criptografar`. The CPF padding builder is named `zeros`, yet it pads with "X". Anyone reading or debugging this path is misled about what sits on disk and what the padding looks like. The names should match what the code actually does, with no change in behaviour. This matches the naming cleanup going on elsewhere in the codebase.

Right now the validation loop builds a path in `HelperEstrutura.DirTemp` from a new Guid plus ".cas" and stores it in `pathTempXMLPNLDescriptografado`. It writes `HelperCriptografia.Criptografar(inscricaoBuscaPNL)` to that path and passes the path to `ExecutarValidacaoArquivo`. A `finally` block deletes the file. The bytes are encrypted, so a name ending in "Descriptografado" is simply wrong. A later reader could reasonably assume plain XML sits in the temp folder, or that the external validator gets decrypted input. Further down, the CPF helper returns the value unchanged when its length is 14. Otherwise it prepends one "X" for each missing character and calls the builder `zeros`, which contradicts the character it appends.

I'm fixing this with a local rename only: `pathTempXMLPNLCriptografado` for the path and `preenchimento` for the builder. The write, the call to `ExecutarValidacaoArquivo` and the delete in `finally` all have to use the new path name. There are three uses, and each one must change together or the code won't compile. I'm deliberately leaving the method signature alone, including the `caminhoXmlValidacaoPNL` parameter name, and I'm not touching the padding logic. Changing what the padding character is, or how inputs longer than 14 characters are handled, would be a behavioural change and belongs in its own piece of work. This matches the related renames elsewhere, such as `saltBytes`, `decryptor` and `bytesPorSegundo`, which are also purely about readability.

Nothing observable should change. A test could still pin down two things. First, the temp file is removed both when validation returns and when it throws. Second, a CPF shorter than 14 characters comes back prefixed with "X" up to length 14, and a 14-character value comes back unchanged.